The lawyer search screen checks the status of the lawyer web service's reply using the member names Passed and MoreInfoAvailable. The Status enum in OBVATO.Core.LawyerInfoWebAccess now uses Success and MoreObjectAvailable, so this code has to follow the new names. The wanted behaviour stays the same. A successful or partial result is shown, with a notice when more results are available. Any other status is reported by name, and the container closes with false.

Right now the search calls client.GetLawyersByName for at most 100 lawyers. It treats two statuses as success: Passed, and MoreInfoAvailable, which also shows UIStrings.LawyerServiceWebInfoMoreAvailableMsg. Any other status goes to JCMsgBox.ShowError with the status name, then the container is closed with false if ContainerManager allows it. The status members are now called Success and MoreObjectAvailable, so this check needs the new names. Other new code, such as the creators that compare Load() against Status.Success, probably uses the same naming. I am renaming the members in the condition, in the else-if branch and in the comments. An alias or a string comparison would only hide the rename.

The logic should stay exactly the same. Both success statuses must skip the error path, only the "more available" status shows the info box, and any other status still shows its name and closes with false. A test should feed each status into this method and check which message appears and whether the close happens. I still need to search the project for other uses of Passed or MoreInfoAvailable on this enum, because they would break the build the same way.